The operation handler in TallaRenControlPlayer switches on bare integer codes (0–7), so it is hard to tell which code means jump, roll, turn, slow-down or impact. Readers should be able to see each operation's meaning at a glance, with the behaviour of every code left unchanged.

The handler parses jo["operation"] into an int and switches on literal codes. 2 jumps, 3 rolls, 0 turns left and 1 turns right. 6 calls SetSlowDown. 4 calls Impact(1) and 5 calls Impact(-1). The numbers are an unwritten protocol with the other peer, and nothing in the switch explains them. The sending side probably uses the same values, so the mapping is easy to get wrong. I want named cases that cast from the existing Operation enum: Jump, Roll, TurnLeft, TurnRight, SlowDown, LeftImpect and RightImpect.

This is only safe if each enum member equals the literal it replaces, so I need to check the enum's values against these codes. I keep the misspelled Impect names because those are the enum's member names. Case 7 stays as a literal for now, since I have not confirmed which member it maps to. I will also look for other places that send or receive these codes and make them use the same names. A test should send each code 0–6 and assert that the same controller method is called, including the sign passed to Impact.